Two comments in the certificate validation code begin with an internal case-number reference before explaining why the certificate MD5 is compared too. Outsiders cannot look that reference up, so it is noise. The comments should keep only the explanation.

In two places the certificate code carries the same comment. It says the certificate MD5 must be compared as well. It also says Windows sometimes fails to read the MD5, and an empty hash gets stored in that case, so validation is skipped there to avoid breaking connections. Both copies begin with a case-number prefix. That prefix means nothing to someone reading the code without the tracker, and the rest of the comment already gives the reason on its own. The second copy sits near where currentMd5Hash is computed with CertificateMd5HashCalculator.GetCertHashString.

I am only dropping the prefix and starting each comment at "Need to compare also the certificate MD5." The wording after it stays as it is. The two comments should stay identical, because they describe the same skip-on-empty-hash behaviour. This is a comment-only edit, so no behaviour changes and no test is needed. A quick search for other leftover case references in this file would be worth doing.